Runway code in several places decides how to write a runway's number by comparing its enum value against the bare literal 37. That number says nothing about what it means. Someone reading it has to know that 37 is where the named, non-numeric runway values begin. The check should read in terms of the runway enumeration itself, so it is clear and stays right if the enumeration's values ever move. Output must not change.

Right now generateRunwayID, the XML writer for the runway record, and at least two other airport-record writers all cast a RunwayNumber to int and test it against 37. Below that value they drop the first character of the enum name, presumably a prefix that lets names such as a two-digit runway number be legal identifiers. At 37 and above they write the name whole. The comments say "below 37" as well. The literal is a magic number that quietly stands for the start of the named entries. I'll compare the enum values directly with RunwayNumber.NORTH. C# allows relational operators on enums of the same type, so the int cast goes away and the boundary gets a name.

This only keeps behaviour if NORTH really is the member with value 37 and the first of the non-numeric names. I still need to check that in the enum declaration. I'm not adding a new constant, because the enum member already says what the boundary means. The copies in the other files need the same edit so the rule stays in step with generateRunwayID. A test should take one member just below NORTH and NORTH itself, and check that the written number attribute and the primary and secondary runway IDs match what the old code produced.